Syncing a calendar with its linked outside calendar service does nothing today. The progress reporter flicks from 0 to 100, false comes back, and no events move in either direction. A user who links a calendar and asks for a sync therefore sees neither the service's events arrive nor their own events appear on the service, and the last-sync time never changes. The sync should honour the calendar's chosen direction. It should bring in the service's events, push local events the service lacks, and record when it ran. If it fails, for example because the sign-in refuses, the user should be told.

Right now SyncWithGoogle fetches the calendar's CalendarData and returns false if it is missing. Otherwise it reports progress at 0 and at 100 for the calendar name and returns false; its doc comment says no service can be reached. The GoogleCalendar class now has what is needed: GetEventsAsync pages through a calendar's events, InsertEventAsync creates an event and returns its id, ToGoogleEvent converts an Appointment, and ReadEvents merges fetched events into the local owner by service id. So the work here is wiring those pieces into this method, using data.GoogleSync for the calendar address and the direction.

The direction decides what runs. Reading from the service is skipped only when SyncDirection is ShareToGoogle. Pushing is skipped only when it is OneWayFromGoogle. To push, I take a snapshot of Utilities.CalendarInfo.Appointments owned by this calendar, using ToList so the collection isn't enumerated while ReadEvents or inserts could change it. I send each appointment whose EventData has an empty GoogleId, then store the returned id so the next sync doesn't insert it again. Appointments with no EventData are skipped. On success I set LastSyncTicks to UTC ticks and LastSync to the local time string, then return true.

The GoogleCalendar calls are async, but this method is synchronous and alters Infragistics calendar objects, which probably must stay on the calling thread. Awaiting directly on a UI context and blocking with GetResult could deadlock. So I wrap each service call in Task.Run and block for its result, while ReadEvents and the GoogleId assignment run here. A plain .Result on the async method is the obvious shortcut, but it risks that deadlock. Failures such as a refused sign-in (the program holds no sign-in secrets, so this is expected in tests) or HTTP errors get caught, passed to ErrorHandler.StackError and DisplayError, and turned into false. Progress 100 moves into a finally block so every path reports it. Since GetResult throws the inner exception rather than an AggregateException, the user sees a meaningful message.

A test should drive a linked calendar through SyncWithGoogle with no usable sign-in and check four things: it returns false, it reports progress 100, it leaves LastSync unchanged, and it logs an error rather than throwing. The direction gating deserves checks too: a one-way-from calendar never inserts, and an appointment that already has a GoogleId is not sent again. The doc comment should be updated to describe the real behaviour and the return value.